The code refers to the baseline text extraction version by many different names, such as PdfiumUserUnitV1, DarkKana, LegacyV1, Default, None, V1 and Visual. Other versions are named inconsistently as well. This makes it hard to tell whether two places mean the same version, and it invites mistakes when receipts and journals are read and written. The code should use a single, consistent name for each extraction version everywhere, and stored receipt and journal formats must stay exactly as they are.

In this file the office review receipt logic treats one extraction version specially, PdfiumUserUnitV1. A receipt of version 1 must have a null or PdfiumUserUnitV1 extraction version. A receipt of version 2 must name a version other than that one, and that version must pass TextExtractionVersions.Supports for the extension. On write, that version maps to receipt version 1 with a null field. On relink, a null field reads back as that version. Elsewhere the same baseline is called DarkKana, LegacyV1, Default, V1, Visual or None, depending on the file. The Decode helper in the coordinate configuration already returns Legacy for a bare string, so Legacy is the name to settle on.

I will swap PdfiumUserUnitV1 for Legacy in the ValidVersion check, in the receipt-version choice, in the null-on-write mapping and in the relink fallback. I will also update the comment. The logic and the stored shape stay identical. A null extraction version still means receipt version 1, so existing receipts on disk must keep validating. The other scattered names have to be converted too: the journal version rule and the digest skip in the case reference store, the default parameters in the renderer and the layout record, the Word and PowerPoint specific versions, and the revision batch manifest mapping. Each of those needs a check that its old name really was the same baseline. Tests should pin down three things: a version 1 receipt with null round-trips as Legacy, a version 2 receipt naming Legacy is rejected, and writing a Legacy result produces version 1 with a null field.